The test projects repeat the same helper code. Several of them probe for a free loopback port with their own copy of a TcpListener snippet. In the VideoReview tests, one copy hangs off the fake Host as a static method. Those tests also build a VideoReviewUploader by hand in every upload test and pass it the same long argument list, with each call wrapped in its own using block. The port lookup should live in one shared place, and the upload tests should read as short statements of intent. The goal is tests that are easier to read and change, with each test's behaviour left the same.

Right now every upload test in VideoReviewTests spells out the same sequence. It constructs a VideoReviewUploader from a CloudServicesObjectFactory, a request helper and a FileWrapper, then calls UploadFileAsync with a FileMetadata built from a path, host.AuthInfo, the Development environment, a cancellation token and the host, and disposes the uploader at the end. Only three things differ between tests: the request helper (a plain RequestHelper, a DroppingRequestHelper, or one with DropPuts set), the path, and the token. Everything else is noise that hides what each test checks. Separately, the fake Host carries a static FreePort method that probes a TcpListener on port 0. The CloudServices API test fixture has an inline copy of the same probe.

I'll add a private static UploadAsync helper to the test class. It takes the host and path, plus an optional IRequestHelper and an optional CancellationToken. When no request helper is given it falls back to a new RequestHelper. It owns the using block, so the uploader is disposed inside the helper before the tests run their assertions. That is fine, because the assertions only look at the returned ObsaDexFile, thrown exceptions, the host's progress reports and server state. In the chunk-dropping test, the content and ContentUrl checks then sit outside the scope of the uploader. The progress assertions stay where they are, after the upload.

For the cancellation test, I pass the pre-cancelled token by name, token: new CancellationToken(true), and skip the request helper. The call sits inside the lambda given to ThrowsAnyAsync, so the exception still surfaces through the awaited task. It does surface there, because UploadAsync is an async method and a throw from the uploader becomes a faulted task. The missing-chunks test makes two uploads with different DropPuts. Each now gets its own short-lived uploader through the helper, which matches the two separate using blocks it has today.

I could put the port probe into a base fixture class, but the fixtures live in separate test projects with different namespaces. A small internal static class in a TestShared namespace, with a Find method, works better. It can probably be linked as a source file into each test project, and being internal avoids any clash between assemblies. Host.FreePort goes away, and its callers move to FreePort.Find(). These are the VideoReview ServerFixture constructor and FailedRequestIsSentAgain, which needs a port for a server that starts late. The CloudServices fixture drops its inline probe and the System.Net and System.Net.Sockets usings it no longer needs. While I'm consolidating, the same effort covers a fake registry key in the recorder tests and a MetadataApi factory on the CloudServices fixture. Those belong to other files, and the project wiring for TestShared still needs a check in each .csproj.

One thing to keep honest: the probe releases the port before the server binds it, so another process could take it in that window. The doc comment should say it is a port that was free a moment ago, not a reserved one. This change moves that behaviour without changing it.

No new tests are needed, since the existing ones are the check. The chunk-dropping test should still see three progress reports in ascending order, ending at 1.0. The cancelled upload should still leave the server's file count unchanged and report no progress. The missing-chunks case should still report a single missing chunk at offset 0. If all of these hold after the rewrite, the helper preserves behaviour.